In the Ragdoll severing code, the local holding the count of ragdoll rigidbody objects is named `ragdollTransforms`. The name suggests an array of transforms rather than a count, which misleads readers. Rename it so it clearly reads as a count of ragdoll objects, without changing behaviour.

In the sever routine, `ragdollTransforms` is set to `ragdollRigidbodiesGOs.Length`. It sizes `rigidbodiesSevered` and bounds both the inner loop over `ragdollRigidbodiesGOs` and the later loop that acts on severed entries. Right beside it sits `childTransforms`, a real array of Transform, so a plural noun for an int invites confusion. The value actually counts GameObjects in `ragdollRigidbodiesGOs`, not transforms. I'm naming it `numRagdollObjects`, which follows the `numParts`/`numObjects` renames in EntityManager rather than the `transformsNum` style nearby. I'm keeping the local instead of reading `.Length` inline at each use, because the loops and the array allocation should share one value.

All three uses need updating: the `new bool[...]` size, the nested `j` loop bound and the final `i` loop bound. Missing one would fail to compile, so the compiler checks the rename for me. Behaviour stays identical, including the null check on `ragdollRigidbodiesGOs[j]`. Existing severing behaviour should still pass any tests unchanged, and no new test is needed.